When the controller's saved association lists fail to load, nothing says which one was bad: the plain list and the multi-channel list fail the same silent way. Each should be identifiable by name when it is read back. Nodes now change these lists, so load failures matter more.

Right now the restore decodes each saved hex string with Util.DecodeHex. It then calls Util.DeSerializeObject into AssociatedNodes or MCAssociatedNodesEndPoints. Each call sits in its own Try with an empty Catch, so a bad plain list still lets the multi-channel list be restored. That separation is right and I keep it. The downside is that a failure leaves no trace of which list broke. Nodes can now rewrite AssociatedNodes through ASSOCIATION_SET and ASSOCIATION_REMOVE, which call SaveAssociations, so this restore path will see more varied data.

I could log inside each empty Catch, but that spreads reporting across callers. Instead I pass a distinct label to DeSerializeObject so the shared helper can name the object it is reading. I still need to check that the helper takes this third argument and what it does with it. A test should corrupt only the plain list. It should confirm that the multi-channel list still loads and that the failure is attributed to the plain list's label, not the other one.